The manual update check on the About screen still relies on the old running-job states, the old auto-backup result status and the old message keys. The rest of the app is moving to a reworked executing-service state set, a single "no auto backup running" status and a message catalog keyed by screen and message ID. Bring this check into line with them. The update should go ahead only when nothing is running. Each kind of running job should show its own update-specific message, and the success and failure dialogs should use the catalog's entries for version update and version check.

Today the update flow wraps the result of FetchExecutingServiceAsync and switches on its Status. None, Error and FetchInformationFailed all fall through to the update. A long list of job states each shows an ERR_MSG_* dialog and returns: regular and command backup, restore, scheduled restore, folder-tree and handoff deletes, and the FUNC_2/3/4/6 upload, split, move and copy jobs. Anything else gets ERR_MSG_UNDEFINED_STATE. After that it fetches the current auto-backup detail and stops with ERROR_CONTROLLER_ERROR unless the status is CurrentAutoBackupDetailResultStatus.SuccessNotEmptyResult. So an empty result also blocks the update.

The shared state and message definitions are being reworked. The logout flow in the main menu now switches on states such as NowRunngingBackup and NowRestoringItems. The logout, difference-comparison and common-preference code all treat EachAutoBackupStatusCode.None as "no auto backup running". This view model has to follow, or it keeps pointing at states and keys that are going away.

The switch needs one pass-through case, NotExecuting. After it come the seven running states: NowRunngingBackup, NowRestoringItems, NowDeletingItems, NowUploading, NowDownloading, NowMoving and NowCoping. Each gets its own E_LVPROH0100_* manual-update message. The misspellings in NowRunngingBackup and NowCoping are in the enum itself, so I use the names as they are. The default branch becomes the "multiple jobs running" message. That is a reasonable reading of an unlisted state now that the enum holds only single-job states. I considered keeping a catch-all that let unknown states through, but the existing comment already says unlisted states are refused, and I keep that rule. The auto-backup check becomes Status != EachAutoBackupStatusCode.None, which matches the logout flow, and it now shows the "auto backup running, cannot update" message instead of a generic controller error. That message is the same one used for the NowRunngingBackup case, so both routes to "a backup is running" read the same. The normal-end dialog and the catch-block dialog move to the I_PROG0240/E_PROG0240 entries, and the exception is still logged first. I also update the comments to describe the new rule.

There is a behaviour shift to watch. Error and FetchInformationFailed used to let the update proceed. With only NotExecuting passing, any error-like value the reworked enum still has will land in default and show the multiple-running message, which may mislead the user. I need to check whether the new enum has such members and whether they deserve their own message. Likewise, the old check blocked on an empty auto-backup result, while the new one proceeds whenever the status is None. That is probably intended, but it changes what "safe to update" means.

Outside this file, MessagesForUsers has to define every new E_/I_ constant I reference, and the ExecutingServiceState and EachAutoBackupStatusCode definitions must carry the members used here. The other view models switching over in the same effort need to stay consistent with this one. FetchCurrentAutoBackupDetailAsync's result type must now expose an EachAutoBackupStatusCode Status. The other file's use suggests it does, but I still need to look.

Tests should pin down the following:
- NotExecuting reaches the auto-backup fetch.
- Each of the seven running states shows its matching message and never calls the fetch.
- An unlisted state shows the multiple-running message and returns.
- An auto-backup status other than None shows the backup-running message and stops, while None continues.
- The normal path ends with the update-done dialog.
- A thrown exception is logged and shows the version-check-XML message.